The comments above the tests in the UI framework test class open with tags such as "J17:", "J18:", "J19:", "J20:", "J14:" and "J21:". The start and gesture tests carry the same kind of tag. A reader has no way to tell what these tags refer to, and nothing in the code gives them a meaning. They are noise in front of descriptions that already explain each test on their own. Please drop the tags so every test comment starts directly with what the test checks. The wording of the descriptions and the tests themselves should stay as they are.

Each test in UIFrameworkTests has a short prose comment above its [Fact] saying what behaviour it pins down. Examples are the panel transition playing both halves then cleaning up, toggle groups keeping one toggle on, layout groups placing children, and the back key running the newest back function. Every one of these comments begins with a tag like "J17:" or "J20:" before the real sentence. The tags are grouped loosely by area. J17 covers the transition and animation tests, J19 the toggles and buttons, J20 the layout and fitters, J18 the canvas scale and screen size, J14 the back key, and J21 the samples.

The trouble is that these labels mean nothing to anyone reading the file. No identifier, class or constant connects "J17" to anything, so a reader can't follow it anywhere. The sentences after the colon already stand alone, so the tag adds nothing a reader can use. It also makes the comment start mid-thought with a lowercase word, which reads oddly.

I could explain the tags in a header comment instead of deleting them. But that would mean inventing or documenting a classification the tests don't depend on. Keeping it current as tests move would be one more chore for no gain. The better choice is to remove the prefix and capitalise the first word, so "the outgoing panel slides out" becomes "The outgoing panel slides out" and "in a group a click" becomes "In a group a click". Everything after the first word stays as written, and the continuation lines of each comment stay unchanged.

A few comments need care. The toggle-override comment runs to three lines, and only its first line changes. No comment already starts with a capitalised word after the tag; "J21: samples pick…" and "J14: the back key…" both start lowercase. Each one needs its opening word checked so the result reads as a normal sentence. Test names, attributes and bodies are not touched. Helpers like Places and GetCrossFadeColor stay exactly as they are.

The same tags show up in StartTests, where one comment reads "J1, J18:", and in GestureTests, where one reads "J21:". I'll strip those too so the convention ends everywhere at once rather than surviving in a couple of files. A combined prefix like "J1, J18:" has to come off whole, not just its last tag. A project-wide search for comments starting with "J" followed by digits and a colon should confirm nothing is left. That search may also turn up uses of these tags outside test comments, and those are worth a look before I call the cleanup complete.

No new test is needed because only comments change and behaviour doesn't. The useful check is that the suite still builds and passes as before. That shows no code line was touched by accident while editing the lines next to [Fact] and [Theory] attributes. In GestureTests the comment sits right above a [Theory] with InlineData cases, and those must stay as they are.